The static constructor and the setter in UserIDConvertor are full of casts that do nothing: UserID constants get wrapped in (int) when they already work as ints (the setter's bounds check compares an Int32 with UserID.GROUPID directly), and int loop variables and parameters get cast to int again. This makes the table of environment user definitions hard to scan and wrongly hints that UserID is an enum. I want the redundant int casts gone so the code reads cleanly, with exactly the same entries built at the same indices.

Today the static constructor sizes m_arr with (int)UserID.GROUPID. It then fills the robot slots by literal index and fills about twenty environment slots, such as ENV_ISLAND, the buff points, airports, missiles, lifts, flycats, supply points, motor doors and the two supply screens. Each of those entries casts the UserID constant to int twice, once for the array index and once for the first UserDef argument. The loop over 201 to 210 passes (int)userid even though userid is declared as int. The setter does the same with (int)_userid, and _userid is an Int32.

These casts are noise. The setter's guard already compares _userid with UserID.GROUPID with no cast, so the UserID members must be plain integer constants. If UserID were an enum, that comparison would not compile. An int-to-int cast changes nothing, so taking it out leaves every index and every value passed to UserDef the same. The real cost is in reading: a column of (int)UserID.X makes the environment table hard to check by eye against its type and id numbers, and it suggests an enum conversion that is not there.

I remove only the int casts. The (byte) casts stay. The third UserDef argument and the type in the setter are bytes, so the casts on int variables such as userid really narrow the value, and dropping those would fail to compile. I am not introducing an enum or a lookup helper, because that would be a real design change, while the aim here is to keep behavior identical. Other translators and handlers are getting the same cleanup, for example the GetHashCode and UnPack calls. That is the same idea applied across the codebase and does not depend on this file.

Edge cases to keep in mind: the UserID constants have to stay integer constants for the index expressions to compile without a cast. If someone later turns UserID into an enum, the compiler will flag every one of these spots, which is the behavior I would want. The first UserDef parameter probably takes an int. The loop already passed an int there, so nothing about overload resolution changes, but I should confirm no other UserDef overload could now be picked. Separately, the setter's guard allows _userid equal to UserID.GROUPID while the array has GROUPID slots. That deserves its own look and is not part of this cleanup.

Nothing else in this file needs to change. GetRobotTypeAndID and the other readers index m_arr the same way as before. I will scan the rest of the class for any leftover (int) casts on the same kinds of values so the style stays consistent.

For testing, the key thing to pin down is that the table stays the same. A test should walk every index of m_arr after static initialization and compare the user id, type and id of each entry with the expected values. It should cover the environment entries, such as ENV_ISLAND with type 36 and id 0, and BlueSupplyScreen with type 41 and id 2, as well as the 201 to 210 range. A second test should call the setter on a valid id and check that the stored entry carries that id and the narrowed type. A clean build is the other half of the check, since any mismatch in the constants' types would show up there.